The badge error states are named after one use case, "CanceledDelivery" for the red badge that keeps its count, and a bare "Error" and "None" for the rest. The names should say what each state shows, so the badge can serve other screens without the names misleading anyone.

The notification icon's ErrorState property defaults to BadgeErrorState.None. The badge logic shows the count box in None or CanceledDelivery when the count is positive, colours the box red only for CanceledDelivery, and shows the error image only for Error. The behaviour is general, but the names tie one state to delivery cancellation and leave Error vague. Renaming the enum members to NoError, ErrorWithCount and ErrorWithNoCount describes what each does: count only, red count, or error image without a count.

This is a pure rename, so the property default has to move to NoError. The comparisons in ShowCount, ShowErrorImage and the colour choice, along with their comments, change to the new names. Every binding, converter or view model that sets the old names probably needs a look too. A test should pin down that the default still shows a positive count in orange, that ErrorWithCount shows the count in red, and that ErrorWithNoCount hides the count and shows the error image. A zero or negative count should keep both the box and the label hidden.